Under Mono the player shows an exception dialog at startup when it sets up its IPC channel, and a second launch cannot hand its files to the instance already running. The player should start cleanly on Mono, and opening files from a second launch should work as it does on Windows.

The IPC setup registers a channel in two places. The receiving side builds a channel and the sending side does `Channel = new IpcChannel()`. Both call `ChannelServices.RegisterChannel(channel, true)`, and any exception ends up in a MessageBox showing `exc.ToString()`. Mono's IpcChannel is not securable, so registering it with ensureSecurity set to true throws. That is where the startup dialog comes from, and registration fails on both sides.

I will pass false at both call sites. I could branch on the runtime and keep true on .NET, but a single code path is simpler, and the receiving channel's other construction settings stay as they are. The port stays limited by authorizedGroup and exclusiveAddressUse. I keep the try/catch so other registration failures still show up. To test, start under Mono and confirm no exception box appears. Then launch a second instance with files and confirm the running player opens them.